The callback questionnaire form hides the answer text box for every question, so questions of class "03" (free-text) can't be answered at all. Saving also treats them like scored questions: because no score button is checked, they count as unanswered and block the save. In addition, opening the form with an empty question list fails when it checks whether the callback is already done. Class "03" questions should show an answer box and save without a score, and an empty list should not cause an error.

Right now the setup routine that fills each question row sets txtQue from VQUECONTENT and then unconditionally sets txtAnswer.Visible to false, whatever VQUECLASS is. In GetDataToSaveList the result starts at false and only turns true if a checked control turns up in the question's panel. A text-only class "03" question has no score to pick, so it can never pass. I want the answer box visible exactly when VQUECLASS is "03", and I want GetDataToSaveList to start result at true for that class so the scan over panel.Controls can't fail it. Starting the flag from the class is simpler than adding a separate early-return branch, and it leaves the existing scan for "01" and the other classes untouched. I also need to update the comment that explains the answered rule. I still need to check whether the "03" answer text is copied into the entity somewhere before saving, because nothing here does that.

Separately, the read-only check reads lst_quetioin[0].VCALLQUESTATUS without guarding the index, so an empty list throws. I'll add a Count > 0 guard so an empty list just skips the read-only lockout. Tests should cover three cases: a class "03" question saving with no score selected, a non-"03" question still being rejected when no score is checked, and the form loading with zero questions.